The training-manager editor test suite covers triggers and a few other item types, but many editor items and panels still have no tests. Nothing checks that placed assets, indications, spawn points and pallets store, move and delete their data in the exercise correctly. The same is true for the locutions panel, the add-item menu and its sub-panels, the rule that clicks are ignored while a script panel is open, and the traffic-route panel. These behaviours should be pinned down so that regressions in exercise editing show up before release.

The test class already has a harness: Start() returns a context with Sim, Exercise, Service, Scene, Maps, Dialog and AddItem, plus helpers Item<T>, Panel<T>, Set, Get, Toggle, Dropdown and Trigger. The existing tests drive controllers through reflection-set serialized fields and read results back from the exercise and from the scene double's Calls list. Those tests only reach triggers and their halo scaling. The other editor controllers are used the same way in the editor but nothing checks them, so I want one focused scenario per item or panel, written in the same style.

For assets, I want AssetController covered through its full life. AddItemToXML should register the asset in the exercise and in TMAssetsManager. MoveItem should copy the transform position. UpdateValues should set InternVariable to the name. DeleteItem should send a "Delete Asset_7 Asset g7" call to the scene. DeleteItemFromXML should empty both stores and queue the asset's script file names in ScriptsToRemove, because orphaned scripts are the easy thing to forget. For indications, the interesting behaviour is visual. A non-vertical indication is tipped 90 degrees on x. Disabling fades the material to alpha 0.25 with render queue 3000, which is the transparent queue. Toggling vertical resets the angle and lifts the position to (0,3,0), and enabling restores full alpha. I assert on material, not sharedMaterial, since the controller probably instantiates its own copy.

For spawn points, marking one initial should make GetInitialSpawnPoint return it. The rotation gizmo should disable the icon's GraphicRaycaster until RotateItem stores the turn. The stored angle should keep only yaw, so a (30,45,0) rotation ends up with x at 0 and y rounded to 45. For pallets, I build a TMLogSimPallets with two placeholders. I expect the type dropdown to list their UI names, the first clone to appear as a child, and changing the type to store Type 1 and show exactly one American placeholder carrying an OutlineTM. The filter on the American name matters because the replaced placeholder may still be pending destruction within the frame.

The panels need the same treatment. LocutionsController should build one row per exercise locution, named by alias with the text in the second child. Opening the dialog should disable the Mouse map, and the row's delete button should remove that locution from the service. For the add-item menu, MultiSubPanelsController builds a button per SubPanel. Clicking it should hide the menu, show the sub-panel and disable Keyboard. LogSimAssetsPanelController buttons should then ask the scene to create the prefab at the AddItem position and re-enable both maps. Disabling AddItem recursively should close the children too. I run one frame after setup because button generation probably happens in Start.

MojoItemController's Open/Close should gate TryToShowOptionsPanel, and Close should restore the Keyboard map. With an item selected and a gizmo showing, a click must not place anything, so the scene receives no calls. For TrafficRoutePanelController, I use a small IRouteEditor double that records Edit and Delete. Open should register the panel as the scene's item-options panel and fill the fields from the route. The labels are the localization keys as the test double returns them. Entity mode, speed and repetitions should write through to the route. The confirm popup's cancel must leave the route untouched, and confirm must call Delete once and hide the dialog.

Only the test file changes. If an assertion exposes a mismatch, such as a different localization key, I read the controller and fix the expectation rather than the production code, since these tests are meant to describe current behaviour.